Building the map a second time in the same game does not fill it the way the first build does, so some tiles can be left without a biome. Every build, not just the first, should produce a fully filled map. The start test should catch a regression.

Today the start test checks once that `getBiom` returns a non-null biome for every tile, right after `Start()`. That only covers the first build. In `MapController`, `Build` reallocates `tiles` and `next` and recomputes `totalTiles`, but it never resets `currentTiles`. My guess is that the fill stops once `currentTiles` reaches `totalTiles`. If so, a second build begins with the counter already full and ends before it places anything. The fix belongs in `Build`: reset `currentTiles` to zero next to the other per-build state. Guarding this elsewhere would keep stale state alive between builds.

In the test I keep the settler checks first, because they assume the original map. After them, a loop of two passes runs the every-tile biome check, then runs `Engine.Run(game.map.Build)` and advances frames. That way the second pass checks a freshly rebuilt map. The rebuild at the end of the second pass adds nothing but does no harm.